In the partner product list, "Создать" and "СоздатьГруппу" are handled by the list's own action code instead of the shared list behaviour. That code duplicates what the common list already does. It also reads client constants and builds a directory entry that nothing uses. I want new products and groups created through the standard list path, so creation behaves the same as in other lists. A new item must still go into the current group, be bound to the current partner, and open in the editable card.

Right now `Действие` catches "Создать" and "СоздатьГруппу" itself. For each command it builds a fresh `НоменклатураПартнеров`, sets `ЭтоНовый` and `Родитель = ТекущаяГруппа` (plus `ЭтоГруппа` for groups), assigns `ПартнерыИД = Партнер.Id`, and calls `ОткрытьКарточку()`. Along the way it creates a `ConstantSQLite`, and in the product branch it fills a `Справочник` from either `MainViewModel.Пользователь` or the "ИДКлиента"/"ФИО" constants. Neither result is ever used, so that part is dead weight and a needless database access.

The base list offers a pre-create hook, `ПередСозданием`, that receives the new object. That is where the only list-specific part belongs: the parent group and the partner id. I will override it to set `Родитель` and `ПартнерыИД` and return true, then delete both branches from `Действие`. The "Обновить" branch and whatever follows stay untouched.

Before I commit, I still need to check how the base list's create path behaves. It probably sets `ЭтоНовый`, marks groups for the group command, and opens the card, but I haven't confirmed it. If it doesn't do all three, new items would lose their flags or not open. The override is `async` with nothing awaited, so the compiler will likely warn; that is harmless. A missing `Партнер` fails the same way it does today. `ТекущаяГруппа` may be null at the root level, and the new item takes that null as its parent, just as before.

A test should check that creating a product inside a group yields a new item whose `Родитель` is that group and whose `ПартнерыИД` is the partner's id, and that the card opens. Creating a group should give the same bindings with `ЭтоГруппа` set.